The SmartLinkUp parameters expose misspelled public names, `TimeoutGuidCodeMilliseconds` and `SmartLinkUpReslutMacLength`, and similar typos appear in nearby SDK code, such as the `ipAddredd` parameter of `SendToken` and the `_isSsidHidde` field. Callers have to type these misspellings, and they make the API look careless. The spelling should be fixed across the parameters class, its interface and every consumer, and behaviour must stay exactly the same.

The parameters class defines `TimeoutGuidCodeMilliseconds` as 2000 and `SmartLinkUpReslutMacLength` as 6. It also builds two totals from them: `TimeoutTotalCodeMillisecond`, which adds the data timeout, and `SmartLinkUpResultTotalLength`, which adds the one-byte and IP lengths. The problem is only spelling, since "Guid" should be "Guide", matching `IntervalGuideCodeMilliseconds`, and "Reslut" should be "Result". I want a plain rename everywhere, not obsolete aliases. Keeping both names would leave the typo in the interface for good. Renaming is a source-breaking change for outside implementers or callers of `ISmartLinkUpParameters`, so that is worth a look, but I expect the users are inside the SDK.

The interface has to change along with the class. So does the service that reads the guide timeout in its send loop and passes the MAC length to `ParseBssid`. While I'm in the service I'll also clean up `_isSsidHidde`, `fftri` and `intervall`, and rename `ipAddredd` in `SendToken` on both the interface and the client. Renaming a C# parameter can break callers that use named arguments, so those still need checking. Values and expressions stay the same. A test should check that the guide timeout is 2000, the MAC length is 6, and the total length is 11.